The helper that turns a media or playlist title into a usable file or folder name is still called by an opaque name, smethod_42, on DpiScaler. That name says nothing about what the helper does. The export-to-PC code and the other exporters call it, so readers can't easily see that names are sanitized there. It should get a descriptive name that callers can use, with no change in behaviour.

In the export-all-medias-to-PC path, each playlist holding the media item gets a subfolder named after the playlist. The file is then named from the item's name plus its original extension. Both names go through DpiScaler.smethod_42 with '_' as the replacement character. After that, File.Copy writes the file with overwrite set, so two same-named items in one playlist still collide. That behaviour stays as it is; I am only renaming the helper to GetSafeFileName so call sites read as what they do.

Because this is a rename, every caller must move with it. TrackController, both ExportToDeviceTask variants (including a comment that names the helper) and probably others all call it. The declaration in DpiScaler needs a look too. I'm doing other readable renames alongside, such as AddPlaylistTrack and RunExport. There is no logic to test beyond a build. A quick check should confirm that a title with invalid characters still comes out with '_' in both the folder name and the file name.